Under Mono, when the program starts and the registration (trial) form opens over the main window, pressing Continue leaves the main window ignoring the mouse. Users cannot click tabs or links afterwards. The window must respond normally once the form is dismissed.

Today frmMain's Load handler calls GetApplicationRegistry inside its Try block, and may hide GroupBox10 when kpljn_ is True. That call probably opens the registration form and disables the main window, all before the window has ever been shown. Mono seems to keep a window that was disabled before its first showing deaf to the mouse even after it is enabled again. I move that work, with the GroupBox10 check, into a Shown handler rather than re-enabling or activating the window by hand afterwards. Running it after the window is on screen avoids the Mono state instead of patching around it. One side effect is that a message box raised there, such as after a wrong licence code, now appears while the main window is visible. Both windows carry the same title.

The test harness should call Activate after Show, as Application.Run does. In-process clicking does not catch this bug, so the later-trial-day test has to start the real program. It clicks Continue, then the Settings tab and its register link, and expects the Registration window to reopen. AnswerMessage now waits for two visible windows with that title and picks the shorter one. For that it needs Size to be public. Ends also kills a process that is still running, so the next test does not start with a leftover window.